The CameraAnimation class keeps a protected float field called `_size`. It is used as the running velocity for Mathf.SmoothDamp when the camera's orthographic size zooms out. The name suggests it holds the camera size, but it holds the rate of change of the size. That misleads anyone reading or extending the zoom coroutines. It also sits oddly next to the `velocity` field, which plays the same role for position. I want the field named for what it holds, with no change to how the zoom animations behave.

In the zoom-out branches, the coroutine loops while MainCamera.orthographicSize is below a threshold: 13.44f, 15.9f or 10.99f. Each pass calls Mathf.SmoothDamp toward 13.45f, 16f or 11f with a 1.5f smooth time, passing `_size` by ref. SmoothDamp reads and writes that ref argument as the current speed. So `_size` never holds a size at all. Beside it, Vector3.SmoothDamp moves the camera's localPosition toward the origin through the `velocity` field. The two fields do the same job for different quantities, yet only one is named for it.

The cleanest fix is a plain rename to `sizeVelocity`. That matches the existing `velocity` and says plainly what the value is. I considered renaming `velocity` as well, to something like positionVelocity, but that widens the change for little gain. I also considered turning the zoom velocity into a local inside each loop. That would reset it at the start of each zoom, so its value would no longer carry over between zooms. I don't want to change the timing here, so the field stays a protected member with the same type and initial value.

The field is protected, so a subclass could reference `_size`. The rename would break that. I still need to search the project for other uses before changing it. Inside this class, every ref argument in the three SmoothDamp calls has to switch to the new name. Behaviour should be identical, so the check is simple. The class must compile, and each zoom must still reach and stop at its target size over the same apparent duration.